The meal-plan list screen still declares its permissions with hand-built integer codes: the Diet security option plus an action value, cast to int, with the role passed as a cast int as well. These screens are being moved onto named permission identifiers and a typed module for the Reception role, so that each permission is referred to by its name and not by arithmetic. The diet list should use the same named scheme. It needs to keep offering Add, Edit, Delete, Preview and Management to the Reception role, with unchanged descriptions.

Today DietListViewModel has five permission attributes. Each one casts a SecurityOptions.Diet value and a SecurityOptionValues action value to int and adds them, and passes SecurityRoles.Reception as an int. It also gives typeof(ViewModelRes) and a resource key such as "PermissionAddDiet". That arithmetic spreads the code scheme across every view model. The sibling screens in the dictionaries namespace are switching to P2PermissionResource members and PermissionModule.Reception: diet edit, extra service list and edit, and customer group list and edit. This list screen has to follow so that the whole set uses one scheme.

I'm replacing each summed code with the P2PermissionResource member whose name matches the existing resource key, for example PermissionManagementDiet for the Manager action. I'm using PermissionModule.Reception for the role. I considered keeping the integer arithmetic behind a helper. That would still leave the option-plus-value coupling in place, and the other screens already use named members, so matching them is simpler. The ViewModelRes type and the resource-key strings stay exactly as they are, which keeps the display text the same.

I need to check that P2PermissionResource really has all five Diet members, including the Management one. The edit screen only uses four, so that one is not confirmed by the other screens. I also need the right using directive for the new types. Whether the new identifiers map to the same stored values as the old sums, and so preserve existing role grants, still needs a look. A test should check that each attribute on DietListViewModel resolves to the expected identifier, Reception module and resource key. It should also check that the list and edit screens agree on the four shared permissions.